The refining-yield estimator class and its per-refinery method have meaningless names, `k` and `eo`, so the tests and the Raffinazione tab code are hard to read. Both should carry descriptive Italian names that say what they do, with behaviour unchanged.

Today the Raffinazione tab builds a `new k()`, fills in scuGrezzi, fattoreBase and usaBonusAdditivo, and maps each refinery tuple through `eo` to get a RigaResa. `eo` returns the estimated yield plus the terminal, system, bonus, capacity and known-bonus flag. The doc comment and the inline comment in btnCalcolaRaffinazione_Click both refer to `eo`. The names give a reader no clue that this is the yield estimate. I'll rename the class to StimaResa and the method to Calcola. That is a pure rename: the fields, RigaResa and the additive versus multiplicative formula stay as they are.

Besides the class itself, the call sites need updating. That means `new k()` and `raffinerie.Select(stima.eo)` in the click handler, the comments that name `eo`, and the test StimaResa_SommataOMoltiplicata. The test keeps its expectations: 180 in the additive case and 44 with the multiplier. It also still checks that terminal, system, bonus, capacity and BonusConosciuto pass through unchanged. The test now uses the new names, so it will fail to compile if any old reference is left behind.